Saving empty lists in the data model and loading them back does not give empty lists. Each one comes back with a stray 0 entry. That 0 looks like a real sub-image, spot or state, so a reload can show a wrong overlay or a wrong history. Empty lists should round-trip as empty.

The cause is probably ToIntArray. It splits the stored string on commas, and an empty string splits into one empty element. That element fails to parse, and by design a failed entry stays 0. So an empty CurrentSubImages, SpotHistories or StateHistories reloads as a single 0. I'll handle the empty string in ToIntArray itself and return an empty array there. Dropping zeros after loading isn't an option, because 0 is a legitimate stored value; SaveMemos already holds one. I'd also rather not remove empty entries wholesale during the split, since that could change how malformed lists behave under the documented stop-at-first-failure rule. Non-empty strings should keep length equal to commas plus one, and the doc comment needs updating to say so.

The existing round-trip test should extend past the populated case. After the current asserts it should set CurrentSubImages and SaveSubMemos to empty lists and clear SpotHistories and StateHistories. Then it calls Save, SaveHistories and Load, and asserts that CurrentSubImages, SpotHistories and StateHistories come back empty. An empty SaveSubMemos reloads as one empty inner array rather than an empty list, and the test should pin that outcome explicitly.